When a page fetch fails after the server has already answered, for example while the body is being read, the response is never closed. Failed fetches can therefore leave connections open until later requests stall. Separately, the error log is written wrongly. Each message goes into a single file named by the base log path, with ".txt" glued onto the text, and there are no line breaks, so entries run together and the file has no useful name. Failures should release the response. The log should be one readable .txt file per day, named by its date, with one entry per line.

In FetchPageText the response is a local declared inside the try block. CloseResponse and AbortRequest run only on the success path, right after ReadToEnd. If GetResponseStream, GetEncoding or ReadToEnd throws, control goes to the catch. There it logs through WriteErrorLog and returns the zero text, and nothing ever closes the response. To fix this, I move the declaration of httpWebResponse above the try and initialise it to null, so the catch can see it. In the catch, after logging, I close it if it was obtained. I close it after WriteErrorLog so the message is still recorded first. An exception can also come after the close, from the HtmlAgilityPack parsing. In that case the catch closes the response a second time, which is probably harmless for an HttpWebResponse, but it is worth a quick check. I also update the comment above the success-path close so it no longer says failures skip it.

The logging bug is in the arguments passed to WriteAllText. Today it gets id as the path. The content is ConcatFourStrings of the message, "-", the date-time text and ".txt", so the extension ends up in the file body and the path never changes. I build the path from id, the date as yyyyMMdd and ".txt", using a three-string concat helper alongside the existing four-string one. The content becomes the message, "-", now.ToString() and Environment.NewLine. The append flag stays true, so each day's file grows one line per error. I treat id as a base path or prefix. How it is set up, and whether it needs a separator before the date, still needs a look.

Tests should pin two things. First, a failure thrown while reading the body after GetResponse still closes the response. Second, two logged messages on the same day land in a file whose name is id plus that day's yyyyMMdd plus ".txt", as two separate lines each ending in a newline, with no ".txt" in the content.